The small UI helpers that view classes use (finding a child object by path, reading a UI message, setting a label's text, wiring a button's message) are reached through the view base classes. Both appViewBase and sysViewBase subclasses depend on them. We want these helpers to live in one shared place that every view type can use, not tied to one base class. Every existing call in the views, starting with the add-dressing XP view, must keep building and behave exactly as now: same objects found, same messages, same label text.

Today appGameAddDressingXPView calls FindObject, GetUIMessageFromMessageParam and FindAndSetMessageToLabel as bare names, inherited from appViewBase. It uses them to locate the item grid and its "dress01" dummy under "Anchor_TopCenter/Window/Grid", to find the OK button, and to build the dressing bonus text. That text is built in both the initialize and update label methods. It writes the effects in list order: the cooldown line comes from "Panel_Transform"/"Label"/"info04", and the other effects come from "Panel_Closet"/"DressingBonus"/"effectNN". The views derived from sysViewBase, such as the stage preparation and continue confirmation views, call the same helper names the same way.

The plan is to make these helpers shared rather than base-class members, most likely as extension methods on the view types. Inside a class, C# binds an extension method only through an explicit receiver. A bare FindObject(...) stops compiling once the method is no longer an inherited instance member. So every call site needs a receiver, and `this.` is the natural one because it says exactly what the bare call meant.

I prefer qualifying every call up front over other options. One option is to keep thin forwarding wrappers in each base class. That brings back the duplication we want to remove, and it leaves two definitions that can drift apart. Another is to call the static class directly, as in Helper.FindObject(this, ...). That works but is noisier, and it ties every view to a class name. `this.` is neutral: it compiles whether the helper is still an instance method or has become an extension. So I can make this edit first, with no behaviour change, and then move the helpers separately.

The edge cases are mostly about binding. Suppose any base class, or a subclass, still declares an instance method with a matching signature. `this.Name(...)` then picks the instance method ahead of an extension, which is fine for now, but I need to check for leftover overloads after the move so nothing is silently shadowed. A call inside a static method has no `this`, so any such site needs another fix; I have to look for those rather than assume there are none. Calls made on some other object, not the view itself, need to keep their own receiver. The arguments here stay identical: m_ObjPanel or a found child as the root, the same path strings and message keys. So lookups and messages should not change.

This must cover every view, not only this file. The weekly ranking view, the stage preparation view and the continue confirmation view make the same calls, including SetViewButtonMessage, and other views probably do too. A search for bare calls to each helper name across subclasses of both base classes is the reliable way to catch them all. Any site I miss will become a compile error once the helpers move, which is at least loud.

For verification, the project has to build cleanly before and after the helpers move. A quick check of this screen should show the same behaviour as before. The dress grid populates with the dummy hidden, and the OK button responds. The bonus label lists the effects in list order: the cooldown line comes from info04 and turns red at CoolTimeSubMax, and the other effects are numbered from effect00. If there is a test for view construction, it should confirm that FindObject still resolves the same paths under m_ObjPanel.